The legal-orientation check in the tile drop controller is hard to read. A boolean is named `tileLegalOrientationSet` even though it only records whether the dragged tile already has a pending placement order. A loop index is named `tiles` though it is a plain counter. Both should be renamed to say what they mean, without changing behaviour, so the restore logic is easier to follow and maintain.

The method walks `player.TilePlacementOrders` backwards. When an order's `Value` equals the dragged tile's `TileID` as a byte, it sets a flag and saves the tile's current orientation from `gameData.Data.LandscapeTiles`. After the orientation checks, that flag decides whether the saved orientation is written back. The flag is called `tileLegalOrientationSet`, which suggests a legal orientation was found or set. What it really means is "this tile has a placement order". The loop index `tiles` reads like a collection rather than an int. I'm renaming them to `hasPlacementOrder` and `i`.

This is a rename only. The backwards loop, the byte comparison, the saved orientation and the restore condition all stay exactly as they are. I'm leaving the trailing comment on the flag alone for now, though it probably deserves a reword. Both names are local to this method, so no other code needs to change. There is nothing new to test. Existing behaviour should hold: a tile with a placement order gets its orientation restored after the legality check, and a tile without one does not.